Several view models use the vague field name `_dataHandling` for their database accessor. The survey control view model uses `_surveyPageModel`, `_surveyDB` and `GetSurveyModeSelection`. None of these match the types they hold, so the code is harder to read and search. Rename them to reflect their types, without changing behaviour.

In `SetEmailAddressViewModel`, the `EmailAddressModelDB` instance is stored in `_dataHandling`. The same name holds a `UserDB` in the user view models. So a reader cannot tell from the name which table a call such as `SaveItemAsync` or `GetItemAsync(1)` touches. I am naming each field after its type: `_emailAddressModelDB` here, and `_userDB` in the user view models. In the survey view model, the same rule gives `_surveyControlModel` and `_surveyControlDB`, and the method becomes `GetSurveyControlSelection`.

This is a pure rename. The save path still treats -1 as failure, and `GetEmailsModel` still loads row 1 and returns early when it gets null. Each field is private, so the only references are inside its own class. I still need to update every use and the doc comment that names the old survey method, then search the solution for leftovers. Existing tests, if any, should pass unchanged. There is nothing new to pin down beyond the project compiling.